When I go back to a category tab I have already visited, its disc list sometimes shows no column header. The screen looks wrong until the list is redrawn some other way. The header should show every time a tab's disc list comes up. A test should check what actually appears on screen.

Today the tab control's Selected handler calls SetDiscToListView for the page whenever PutDiscListWhenCategoryTabClick is set. On some platforms Selected fires before the page is shown. A ListView laid out while it is hidden then comes up without its column header. Switching away to 映画 and back to 音楽 is enough to reproduce it. I want to keep filling the list in the handler. I will also post a relayout through BeginInvoke, a BeginUpdate/EndUpdate pair on the page's ListView, so it runs after the page is visible. That is cheaper than rebuilding the list, and it doesn't depend on when the platform raises the event.

A test that only reads the ListView's properties would pass even when the header is missing, so it has to check the screen itself. After the round trip, the Refresh and DoEvents, I copy a one-pixel strip from y=8 of the list's client area. I then assert that fewer than half of its pixels match the list's BackColor, because a visible header would cover that row.